Saving a family source citation from the family information panel with the date left blank does not reliably store an empty date, and date text that isn't a real date is not kept as typed. A blank date should be stored empty, and free-form text exactly as entered.

In frmFamilySourceCitation.UpdateRecord the typed date goes through DateFormater.DateformatReverse. Whether or not IsDate accepts the result, GregorianDate gets passDate, so the Else branch does nothing. The comment says free-form dates are kept, but what is kept is the reversed value. For blank or non-date input that value probably differs from what the user typed, and an empty field may not come back empty. I still need to check what DateformatReverse returns for an empty string.

I will make the non-date branch store txtEventDate.Text. Real dates still use the reversed, stored form. I could special-case only the empty string, but the comment already promises that free-form text is kept, and the typed text covers blank and free-form input in one rule. I will reword the comment to match.

For the test, the SR3 case in FamilyInfoTests saves a citation with a source and page and no date. I will extend its query to require DataDate = '' along with the page and Del = 0, so the blank-date case is pinned down.